The star shop window reads its three star packs from the store table by hard-coded positions 9, 10 and 11. This happens both when it fills in quantities and prices and when it handles a purchase result. Nothing ties those numbers to which product they mean. If the store table is reordered or extended, the window silently shows or grants the wrong pack. The shop should refer to the star products by their meaning, so reading the code makes clear which product is meant and the lookup stays correct as the table changes.

Today UIMultiShopStar indexes StoreInfo.info with the literals 9, 10 and 11 in two places. The setup code fills textStar1–3 with each entry's quantity. It fills textCost1–3 with either "$" plus costDollar or "\\" plus costWon, depending on forDollar. OnBuyResult builds testBuyCount from the quantity of the same three entries. The behaviour is right only as long as those slots happen to hold the three star packs. The bare numbers say nothing about that, and nothing catches it if they drift.

StoreInfo already has a ProductType enumeration. It has star_1, star_2 and star_3 members, which should sit at the positions the literals point to now. That needs a check in StoreInfo before I rely on it. I'll index with (int)StoreInfo.ProductType.star_1 and so on, and keep everything else as it is: the forDollar switch, the currency prefixes and the productID array that follows. I'm not adding a helper or a new lookup table. A cast into the existing array is the smallest step, and it matches the same cleanup elsewhere: BattleItem values replace item tags and itemCount slots in the game HUD, TabType.cloth in the inventory, and AnimationType.max in the soldier animator.

The risk is an enum whose integer values don't line up with the info array order. Then the window would quietly show different products. So I'll confirm the star members map to the entries the literals used, so behaviour stays unchanged. A test should pin that each star label and price matches the product its enum member names. It should also check that OnBuyResult's testBuyCount, in order, equals those three entries' quantities.